When the next visitor area code is proposed for a level, codes held by inactive areas are ignored. The proposal can therefore repeat a code that a deactivated area still holds. The next code should come after every code already used at that level, active or not, so codes stay unique.

The method that proposes the next code queries db.VisitorAreas filtered by Level == (level ?? 0) and Status == true. It takes the one with the highest Code and returns it plus one, or 100 when nothing matches. Because of the Status filter, an inactive area holding the top code is invisible. The method then proposes that same code again. Worse, if every area at the level is inactive, it falls back to 100 even though 100 may already be taken.

I am dropping the Status condition rather than adding a separate check for collisions. That way the maximum is taken over all areas at the level. The null-to-0 level handling, the ordering by Code, and the start value of 100 stay as they are. The comments that describe "active" behaviour need rewording to match. A test should put an inactive area with the highest code at a level and expect that code plus one. It should also cover a level holding only inactive areas, which should no longer return 100. Callers that probably assumed active-only numbering still need a look.